Messages the proxy sends through `client.Say` are tagged as ordinary `ChatMessageType.Chat`. Receivers therefore cannot tell them apart from normal user chat. They should be tagged as coming from the SELDEREX user, so clients can recognise and handle them separately.

Today the proxy's send path wraps `msg` in a `ChatMessage` whose `ChatMessageTypeId` is `ChatMessageType.Chat.ToId()`. Anything the proxy says on its own behalf looks exactly like regular chat. The enum already has a `SELDEREXUser` member, so the fix is to use `ChatMessageType.SELDEREXUser.ToId()` on that call. I am not adding a new flag or a separate message path. The try/catch around `Say` stays as it is.

The import also needs fixing. `RENTELIO.Types.Enums.Base` is probably a type that holds nested enums, not a namespace, so a plain `using` cannot name it. It has to be `using static` for `ChatMessageType` to resolve unqualified. I should check the file for other members of `Base` that now come into scope. I also need to confirm that `RENTELIO.Base.Enums` introduces no ambiguous name. I still need to look at whether receivers and the server accept and render the `SELDEREXUser` id; otherwise these messages might be dropped. A test should verify that the message passed to `Say` carries the `SELDEREXUser` id rather than the `Chat` id, and that `Message` still equals `msg`.